The activity instance mode no longer builds. Its call that prepares the boss battle does not match what the battle preparation manager now expects. Activity instance battles should compile and start as before, with the same boss and the same scaled recommended fight ability.

The activity instance manager computes a ratio from the level, BaseRatio and LevelRatio, then scales RecommendFightAbility by it. It passes six arguments to BattlePrepareMgr.ResetPrepareBattle: the ActivityInstance system type, _fightingCharacter, the first BossId, two zeros, and the ceiling of the scaled ability. The manager's signature probably takes one more trailing argument now, so this call site fails to compile. Other parts of the code also need to line up: Spawn callers use isIncludePrefabs instead of random_size, the priority enum is now PrefabPriority, and LoadPrefabAsync gets a default for forcePreload.

I could give the new parameter a default inside the manager, as LoadPrefabAsync now does. But that changes a shared signature for every caller. Passing 0 explicitly keeps this call site obvious and matches the neighbouring zero placeholders. I still need to confirm that 0 means "none" or neutral for that parameter, so activity battles behave as they did. A test should check that entering an activity instance prepares a battle with the first boss id and the rounded-up recommended ability.